The Technician code in HeadOffice2_5 carries `using` directives for namespaces it no longer uses. These include the Realtime.Shopify API, the RT_Configurations helpers, IdeaBlade.Validation, the RTC_OfficeManager Shopify namespaces and the RTC_Shopify_Integration construct models. They clutter the file and tie it to Shopify libraries it has no real need for. The file should keep only the imports it actually uses and still build.

The file imports several namespaces: Realtime.Shopify.Api and its enum and base-class sub-namespaces, RT_Configurations.Helpers, IdeaBlade.Validation, RTC_OfficeManager.Shopify, RTC_OfficeManager.Management.Shopify, and RTC_Shopify_Integration.ApiConstructModels. As far as I can tell, nothing in the Technician code depends on types from these namespaces anymore. The same cleanup is going on across the project, removing stale IdeaBlade, Shopify, QuickBooks and GraphQL imports and moving TELVITRA.Models references to RT2_5.Models. This file is one part of that sweep.

I only delete directives and don't touch any code, so behaviour stays the same. The risks are at compile time. An extension method or type could have resolved silently through one of these namespaces. An unqualified name could also change which type it binds to once an import is gone, since the remaining namespaces such as Newtonsoft.Json, IdeaBlade.Persistence and RT2_5.Models stay in place. Removing these usings may also let the project drop its references to the Shopify assemblies, but that needs a separate look at the project references. No new test is needed; the check is that the solution compiles cleanly with no new ambiguity errors and that the existing Technician tests still pass.